Sprites drawn through the sprite cache come out vertically flipped within their atlas quadrant. Each sprite should show the correct quarter of the atlas texture, and it should be upright. Right now the top-left and bottom-right corners stored for each quadrant describe the wrong vertical extent, so every quad samples its texture upside down. Please fix the quadrant corner definitions so that sprites render right side up with no other visual change.

The setup code fills `atlasTLs` and `atlasBRs` with one entry per `TextureQuadrants` value. The comment says UV space has v pointing up, so the top row covers v from 0.5 to 1. The values stored today do not follow that. For TL, the "top-left" corner is (0, 0.5) and the "bottom-right" is (0.5, 1.0). That puts the lower v on the top edge and the higher v on the bottom edge. The other three quadrants have the same inversion. Whatever builds the quad UVs probably assigns the TL value to the upper vertices and the BR value to the lower ones, so each sprite gets sampled flipped vertically.

The fix is to swap the v components of each pair. The top-left corner then takes the quadrant's higher v, for example (0, 1.0) for TL, and the bottom-right takes the lower v, for example (0.5, 0.5). The u values and the quadrant assignments stay as they are. I could instead flip the vertex order where the mesh UVs are assigned. Correcting the data keeps the names honest and matches the existing comment, and it leaves the consumer alone. I should still check that nothing else reads these arrays assuming TL.y is less than BR.y, such as a bounds or size calculation. A test should confirm that, for every quadrant, TL.y is greater than BR.y and TL.x is less than BR.x, and that the ranges match the comment's top and bottom rows.